On phones whose system language uses a comma as the decimal mark (German, French and others), the abbreviated big numbers on the main screen look wrong. The thousand/million/billion-style shortening expects a '.' in the quotient. When the device prints a ',' instead, the formatting does not stop where it should and leaks extra digits. The main screen should show the same short form on every device, whatever its regional settings, matching what players see with an English locale. The box labels and the offline-earnings dialog have the same problem and should behave the same way.

The number-shortening method in MainLayer has a chain of branches, nine of them here. Each divides num by a fixed divisor: 1000, 1000000, 1000000000, then values such as 9.99999995904e+11 up to 9.999999884841548e+26. Each branch turns the quotient d into str2 with a bare d.ToString() and walks it character by character. The walk probably looks for '.' and keeps one character past it, which is what the matching code in OfflineDlg describes. Bare ToString() follows the current thread culture. On a device where the decimal separator is ',', no '.' ever appears. The cut-off flag is then probably never set and the whole string is copied, which is what the comment in Box says happens there.

I could make the loop look for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, or accept both ',' and '.'. Both options leave the output depending on locale, and the first one has to handle multi-character separators. The loop is built around a literal '.', and the result is a compact game label, not localized prose. So the simplest consistent fix is to print d with CultureInfo.InvariantCulture in every branch and leave the scanning logic alone. That needs a using System.Globalization at the top of the file. Box and OfflineDlg have the same per-branch pattern and need the same edit. Box's comment, which currently documents the culture-dependent behaviour, should say instead that '.' is used regardless of culture. Any other helpers that slice a ToString() result on '.' still need a look.

Edge cases: a whole quotient has no separator under any culture, so it already worked. OfflineDlg's comment notes that 5000 gives "5K", and that should stay true. Invariant formatting can still produce exponent notation for very large or very small doubles. It probably doesn't here, because each branch's quotient is small, but I'll check that the branch ranges keep d in the low hundreds at most. Group separators are not emitted by plain ToString() in either culture, so they are not a concern.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, run the shortening for values that land in several branches, and check that the strings match those produced under an English culture. It should also confirm that a whole quotient like 5000 still yields "5K" and that a fractional one keeps exactly one digit after the '.'.